In the basic function demo, typing a cell reference into the name box and pressing Enter while a cell is still being edited puts the edit in the wrong place. The typed value belongs in the cell being edited, and the cell navigated to should stay unchanged.

When the name box gets Enter, it probably moves the spread's active cell to the typed reference without first ending the in-cell editor. The editor TextBox stays open. When the edit later ends, for example on the next click, its text is committed to whatever cell is active by then. So the value meant for D3 can land in D5, or be lost. The name box handler needs to stop the open edit and commit it to its own cell before it navigates. I prefer committing over cancelling because the user's typed value should survive, the way it does when you click another cell. This probably touches the name box's Enter handling, and maybe a shared helper on the spread for ending an edit.

The test starts an edit at row 2, column 3, which is D3, and types 387 into the editor. It then enters D5 in the name box and presses Enter. After that it clicks row 8, column 3, so any edit still left open is forced to commit and show up in the wrong cell. It checks that D3 holds 387 and that D5 still has its original text. One edge case I still need to check is what happens when the name box holds an invalid reference while an edit is open.